The localization wrapper classes, such as the stronghold statistics labels, the help and blacklist dialogs, the alliance screens and the maintenance messages, wrap every `Language.listId["idNNNN"]` lookup in an explicit `(string)` cast. The string table should be treated as strings throughout, so that a label getter is simply the lookup. The casts add noise to hundreds of one-line properties and suggest the table might hold something other than text. Behaviour must stay the same: every label returns the same text for the same key.

Every label property in `XNewStrongholdStatistics` is a one-line expression-bodied getter of the form `(string)Language.listId["id12509"]`. The same pattern appears in `XStronghold_Statistics_AnyResourse_Screen`, `XLiders`, `XQuests`, `XHelp_Dialog`, `XBlacklist_Dialog`, `XGameMaintenance`, `XJewellery_MoreInformation`, the alliance player screens and others. Each one looks up a key and casts the result to `string` before returning it from a property that is already declared `string`.

The cast is only needed if the indexer on `listId` returns something looser than `string`, such as `object` from an untyped table. If `listId` is a string-valued dictionary, the cast does nothing at runtime and is pure clutter. I need to confirm that the declaration of `Language.listId` gives string values, or make it do so as part of this work. Otherwise the bare lookups will not compile, and every wrapper depends on that. Once the indexer is typed as `string`, the compiler checks these getters instead of a runtime cast.

One alternative is to add a small accessor on `Language` that takes the key and returns a string, and route every property through it. That would touch the same lines but add a layer that does nothing the indexer cannot. It would also change how callers read these classes for no clear gain. Another option is to leave the casts alone. But I am already in here, and stale casts hide whether the table is typed. The smallest honest edit is to drop the cast and keep each property exactly as it is otherwise: same name, same key, same expression-bodied or `get { return ...; }` form, and the existing doc comments untouched. Some keys sit outside the usual range, such as `id733`, `id732`, `id734` and `id723` in the stronghold class, or two of the three production-per-hour keys in the resource screen. Those comments stay valid because no key changes.

On edge cases, a missing key still behaves as before. Removing the cast does not change what the indexer does when a key is absent, so whatever error or fallback `listId` has today remains. A null value stored for a key also comes through the same way: a cast of null to `string` was already null. The only case where behaviour could differ is a non-string value in the table. With a string-typed table that cannot happen, and if it had, the old cast would have thrown on read rather than returning it.

Other files have to change as well. All the other `X*` wrapper classes follow the same template and should lose their casts too, so the code base doesn't end up with two styles. I should search the project for `(string)Language.listId` and `(string) Language.listId`, with and without the space, to catch them all. Callers that read `listId` directly outside these wrappers probably cast too and can be cleaned up the same way. I should also check that nothing writes non-string values into the table, probably in the code that loads the language file.

For testing, the main check is that the project builds with the bare lookups, which proves the indexer's type. Beyond that, a test should load a language table and assert that a sample of properties return the exact text stored under their keys. Good samples are `TrainingCost` for `id12509`, `Reinforcement_label` for `id733`, and a resource-screen label like `ProductionPerHour` for `id2529`. A test should also check that looking up an absent key behaves the same way it did before the casts were removed.